The code that manages the ACP plant database repeats the same logic in several places. It builds system tables (such as the acquisition modes table and the migrated PnP ids table) by hand in more than one spot. It finds an object's dependent rows (drawing links and stored acquisition modes) with a separate inline query for single and multiple deletes. It looks up a drawing's row by GUID inline. These copies can drift apart and are hard to read. Each should have one shared implementation, with no change in behaviour for existing databases or for deletion.

When an acquisition mode is stored for a property and no row exists yet, the code first checks whether `AcquisitionModesTable` exists. If it does not, it creates a `PnPTable` derived from `PnPDatabase.PnPBase`, marks it ISSYSTEM, adds three columns and accepts the schema changes. `EnsureMigratedPnpIdsTable` does the same steps for "ACPMigratedPnpIds" with two long columns that default to -1. The only real differences are the name and the column list. I want a single method that takes a table name and a set of columns, creates the table with the ISSYSTEM attribute when it is missing, and returns the table. The acquisition-mode code then needs the table straight away to call `NewRow`, so returning it fits that caller. `EnsureMigratedPnpIdsTable` becomes a one-line call that ignores the returned table.

One thing needs checking before I merge the two. The migrated-ids version reaches the database through the `PnPDatabase` property, while the acquisition-mode version uses the `_pnpDatabase` field. The shared method will use `_pnpDatabase`, so I need to confirm the property returns that same field. If it does not, migration would write its table into a different database. The columns are now built by the caller and added in a loop. That is fine because each call builds fresh `PnPColumn` instances, so no column object is shared between tables.

The dependent-row lookup is duplicated in the same way. The single-object delete and the multi-object row-id collection both build an array of "PnPDataLinks" and `AcquisitionModesTable` and select "RowId = " plus the id from each. Both use `?.` and an empty array, so a missing table simply gives no rows. I will move this into one method that takes a row id and returns the rows from both tables, keeping the null-table fallback. The acquisition modes table only exists after the first mode is stored, so that fallback matters. The multi-object path then becomes `objects.SelectMany(o => ...)`.

This changes the order of the dependent ids. They used to be grouped by table, then by object. Now they are grouped by object, then by table. The set of ids is the same, and I expect `PnPRowIdArray` to be used for deletion, where order probably does not matter. I still want to check what consumes that array before relying on it.

In the drawing-link code, the inline `drawings.Select(DrawingFilter(dwgGuid)).FirstOrDefault()` should use the drawing-row lookup by GUID that `DrawingRow` provides. I need to verify that `DrawingRow` uses the same filter and table, and that it returns null rather than throwing when there is no match. The following `if (drawing == null)` branch depends on that. The local `drawings` table variable stays, because `NewRow` is still called on it.

Tests should pin down the following. Storing an acquisition mode on a database without the modes table creates it exactly once, with ISSYSTEM set and the RowId, PropertyName and AcquisitionMode columns. Migration creates "ACPMigratedPnpIds" with both long columns defaulting to -1 and leaves an existing table alone. Deleting one object, and deleting several, both include the ids of their data-link and acquisition-mode rows, and neither fails when the modes table is absent. Linking to a drawing reuses an existing drawing row and creates one only when the GUID is new.